The selection logic in the VMAX file validation control is hard to read. UpdateSelectedVMAX3 and UpdateSelected use loop variables called ethan and elizabeth for results and files. Each also copies DataContext into an unused-looking local named presenter just to null-check it. Anyone maintaining these methods has to work out what those names stand for. I want the names to describe what they hold, and the indirection removed, with no change in behaviour. The same tidy-up is happening across the collector controllers, so this control should match the cleaner style.

Both UpdateSelectedVMAX3 and UpdateSelected follow the same shape. They read this.DataContext into a local called presenter and bail out if it is null. Then they cast DataContext to VMAXFileValidationViewModel and walk model.FileResults. For each result that IsSelected, the files get IsSelected set by a rule. In the VMAX3 method the rule is InSolutionsDb and FileType dcf. In the other it is InSolutionsDb and FileType matching _select, when _select is ttp or btp. Results that are not selected have all their files cleared. The logic is fine. The trouble is the names ethan and elizabeth, which say nothing, and the presenter local, which only exists for the null check.

I'll check this.DataContext directly and rename the loop variables to result and file. I'm deliberately not merging the two methods into one with a predicate parameter, though their near-identical bodies invite it. The aim here is readability without any behavioural risk, and a refactor that merges them belongs in its own change. I'm also keeping the direct cast after the null check rather than switching to an "as" cast. A wrong DataContext type would still throw, as it does today, so nothing changes for callers.

Edge cases stay as they are. A null DataContext or a null FileResults still returns early. A selected result with _select set to something other than ttp or btp still ends up with every file deselected. This matches the sibling controllers, which rename vmaxModel to viewModel and drop redundant re-casts of DataContext. A test, if one is added, should check three things: selected results in VMAX3 mode get only dcf files that are InSolutionsDb; ttp and btp modes pick the matching type; unselected results are cleared.